The `ControllerConnector` code that opens TLS connections to an agent is hard to read. Each of its three certificate validation callbacks writes out the full namespace for the certificate and chain parameter types, so the delegate signatures run very long and bury the actual check. The authorization admin client does the same with `SslPolicyErrors`. I want these signatures to use short type names, like the rest of the code, so the validation logic is easy to scan and review. Connection behaviour and the fingerprint comparison must not change at all.

Three places in `ControllerConnector` call `AuthenticateAsClientAsync` with `TargetHost` set to "TeamAccess.Agent" and an inline delegate as `RemoteCertificateValidationCallback`. Each delegate declares its parameters as `System.Security.Cryptography.X509Certificates.X509Certificate?` and `System.Security.Cryptography.X509Certificates.X509Chain?`. `SslPolicyErrors` already appears in its short form because `System.Net.Security` is imported. The long names are there only because the X509 namespace has no using directive in this file. The fix is to add `using System.Security.Cryptography.X509Certificates;` and shorten the three signatures. The admin client gets the matching treatment: it imports `System.Net.Security` and compares `errors` against the plain `SslPolicyErrors.None`.

The three callback bodies are nearly identical. One null check is written `is not null` and another `!= null`. That makes it tempting to pull them into one shared helper. I won't do that here. This is meant to be a readability pass, and a behaviour-neutral edit is easier to review if it leaves each body exactly as it is. Consolidating can be a separate change. A type alias would also work, but a plain namespace import matches the other usings and the admin client.

Before adding the import I need to check a few things. No type named `X509Certificate` or `X509Chain` should exist in `TeamAccess.Core.Security` or `TeamAccess.Core.Protocol`, or the new import would make the names ambiguous. `CertificateFactory.Fingerprint` should still bind to the same overload. Because `ControllerConnector` is partial and usings apply per file, the other parts of the class need their own imports if they want the short names. The compiler is the main check here. The existing tests should still show that a matching fingerprint connects, that spaces and case differences in the expected fingerprint are tolerated, and that a mismatched fingerprint is rejected.